The abstract model helper base fixes seven get-only data manager properties (concepts, actions, concept aspects, users, roles, role members, role permissions) that a caller's own helper subclass cannot set. Callers supply their data managers themselves, so the base should stop declaring them, and its stale usings should go, so callers can subclass it cleanly.

CsModelHelperBase is an abstract partial class implementing ICsModelHelper. This part of it declares seven get-only auto-properties typed ICsDataManagerT<T>, for CsConcept, CsAction, CsConceptAspect, CsUser, CsRole, CsRoleMember and CsRoleCsConceptCsAction. Get-only auto-properties can only be assigned in this class's own constructors or initializers, so a subclass written by an SDK caller cannot fill them. The caller instead writes a data manager per record kind and registers it next to what the SDK registers. These properties probably stay null or duplicate that registration, and they make the base class claim data access it does not own.

I'll drop all seven properties, along with the usings for the DataManager interfaces, the custom validation services, Configuration and Helpers.Interfaces, which nothing left in this part seems to use. The other partial files and ICsModelHelper still need a look for any use of these properties, such as the upsert of role memberships documented just below them. Any such code should resolve the matching data manager from the container instead. A caller-side test should build a helper subclass with no data manager properties, register in-memory managers, and check that role-member actions still run.